The initialize (reset) maintenance page identifies its two screens with the bare numbers 22 and 23. These appear in the ownership check, the title and button-caption switches, the Prev/Next handling and the display setup. Elsewhere the page already names screens through `EDispNo` (for example `EDispNo.MainteMenu`), so these bare numbers are hard to read and easy to get wrong if screen numbering ever shifts. I want the page to refer to its selection and confirmation screens by their named screen identifiers throughout, with no change in behaviour.

Today the page decides that it owns a screen number when `no` falls between 22 and 23 inclusive. It then branches on `DispNo` with `case 22` and `case 23` when it picks the title, the Prev and Next captions, the Prev and Next actions and the layout in the display-change code. The Prev action on 23 calls `ChangeDisplay(22)`, and a valid Next on 22 calls `ChangeDisplay(23)`. Prev on 22 already goes through the enum: it raises `DISPLAY_CHANGE_REQUEST` with `EDispNo.MainteMenu`. So the page mixes named and numeric screen ids. Nothing is functionally broken. The problem is that 22 and 23 carry meaning only through nearby comments, and a renumbering in `EDispNo` would silently leave this page out of step.

I plan to replace every numeric occurrence with `(int)EDispNo.InitializeSelect` and `(int)EDispNo.InitializeConfirm`. Since no other file is being touched, those members probably already exist in `EDispNo`. I still need to confirm that they do, and that their values are exactly 22 and 23. If they are, the compiled behaviour stays the same.

The cast to int is needed because `DispNo`, `no` and the `ChangeDisplay` parameter are plain integers, as the existing switches on numeric literals imply. C# accepts casted enum constants as case labels, so every switch stays a constant switch. The alternative would be a private constant pair inside this page. I am not doing that because it would just create a second source of truth next to the enum the page already uses for `MainteMenu`.

The subtle spot is the ownership check. It tests a range, `InitializeSelect <= no <= InitializeConfirm`, rather than two equalities. That keeps the original form, but it quietly assumes the two members are in ascending order with nothing between them. If someone later inserts a screen between them in `EDispNo`, this page would claim that screen. I will check the enum's layout. If the order looks fragile, two explicit equality tests would be more robust, but that is a change of form I would rather leave for separate consideration. Several comments still say "screen 22", "screen 23" and "ChangeDisplay(22)". They remain accurate as long as the values hold, so I will leave their wording alone in this pass rather than widen the change.

A test should check four things. The ownership check returns true for exactly the select and confirm values and false for the values just outside the range. The title and the Prev/Next captions resolve to the same resource keys as before on each screen. Prev on the select screen still raises the change request with `MainteMenu`, and Prev on confirm returns to select. Next on select with neither checkbox ticked stays put, and with one ticked moves to confirm.